The duct-to-air-terminal connection code calls the same few geometry and sizing helpers under different names in different classes. Computing the point out along a connector's axis, intersecting two unbound lines, sizing a duct from a terminal connector and setting the elbow or connection offset each go by two or more names, such as GetConnectorEndPoint, GetFreeCenter, SetTerminalPointMax and GetNormalZConEndPoint. This makes the routing logic hard to follow and invites the copies to drift apart. Every connection routine should call one consistently named helper per operation, and connection results must stay exactly as they are now.

This routine connects an air terminal to a main duct and tries three cases in a fixed order. The first is a level change. The second is a pair of unbound axes that meet at pp. The third is a horizontal route built from the points GetppToConnect returns. Each case leans on small helpers. GetConnectorEndPoint and GetFreeCenter(c, -1) give points along the connector, and GetIntersection intersects the axes. GetTailRiseDuct creates a riser and connects it, SetDefaultDiameterByConnector sizes a duct from the connector, and ConnectHotCenter applies the alignType offset. UnitePipeConnector joins two ducts at a bend, and JustExsitHeadFamilySymbol fetches a family symbol by name. The sibling classes do the same jobs under other names: SetTerminalPointMax, GetUnboundPoint, SetDuctSize, SetVerticalAirTerminal, SetElbowAlignParamValue, CdneDLEZHG and RotateXYDuct. The cause is plain duplication of names, and some of the names describe nothing, so reading any one routine means checking each helper to learn which operation it really is.

I am moving every call site onto one shared vocabulary. GetConnectorOffsetPoint covers both the default end point and the offset form, so GetFreeCenter(c, -1) becomes GetConnectorOffsetPoint(c, -1). The other shared names are IntersectCurves, SetDuctSizeFromConnector, SetConnectOffset, CreateAndConnectDuct and GetIntersectionPoints. ConnectDuctsWithElbow takes over UnitePipeConnector, and GetOrLoadFamilySymbol takes the family lookup. IsLevelChange becomes TryAlignTakeOffToDuct. I could leave thin wrappers under the old names, but that keeps the confusion alive, so each caller switches to the shared helper directly instead.

I need to check carefully that merging changes no behaviour. GetConnectorOffsetPoint with no second argument has to give the same point GetConnectorEndPoint gave. With -1 it has to match GetFreeCenter, because fCenter is the seed point for the temporary riser. IntersectCurves must still return null when the axes do not meet, since the pp != null branch depends on it. TryAlignTakeOffToDuct sits in the first branch condition and must return the same boolean IsLevelChange returned. Its name suggests it may do work of its own, so I need to confirm it has no side effect that now runs on every call, including calls where the later branches are taken. GetIntersectionPoints must keep the ref j contract. The horizontal route is built only when j stays 1 and more than one point comes back, with list3[0] on the main duct and list3[1] the bend point.

The SetConnectOffset calls take over ConnectHotCenter's argument order (main piping, branch duct, alignType), so the shared signature has to accept that order. The riser path before NewTakeoffFitting also calls RotateRiserDuct and GetAppropriateConnector, and those keep their current names. A few comments in this routine still name ConnectHotCenter and GetppToConnect, so they need a look so they describe the new calls.

Outside this file, the other connection classes move to the same names, and the old helper definitions probably go once no caller is left. I should search the whole project for leftover references before removing anything. The sibling changes also touch the shape-name strings and the argument order of IntersectionPoint. Those changes deserve their own check, because they are not pure renames.

A test should connect outlets in each of the three cases: a level change, axes that intersect, and a horizontal run. It should use both round and rectangular ducts, with the flexible and non-flexible options and isDefault both true and false. Then it should compare the fittings, their positions and the duct sizes with results captured before the change. It should also assert that both forms of the offset-point call give the same coordinates as the helpers they replace.